The random vehicle picker in TrafficSystem stores its chosen index in a variable named `Rnd`. The name is terse and says nothing about what the value is. Other scripts in the project use the same pattern, so the naming should be clearer and consistent across them, with no change in behaviour.

The start-up code in TrafficSystem first deactivates every entry in `vehicles1`, `vehicles2` and `vehicles3`. It then draws a random integer three times and activates one object in each array at that position. The variable `Rnd` is reused for all three draws. Its name hides that it is an array index. Elsewhere in the project, TrainMover already calls the same kind of value `randomIndex`, so I'm adopting that name here. I'm keeping it a single reused local rather than splitting it into three, because that would be a structural change and not a pure rename.

Behaviour must stay identical: same `Random.Range` calls, same arguments, same activation order. All three draws use `vehicles1.Length` as the upper bound, including the ones that index `vehicles2` and `vehicles3`. That deserves a separate look, but I'm not touching it in a naming pass. Randomizer and HurdleRandomizer get the same rename, along with the comment that mentions the old name. A quick play-mode check is enough to confirm that exactly one vehicle per array is still active.